Enemy lasers (stationary, shooting, wall and windmill) hurt the player far more than intended once enemy scaling has gone up, because their damage gets scaled twice. Mines also follow a different scaling rule from lasers. Every enemy damage source should apply the current scaling exactly once, at the moment it hits. A test should prove this through real enemies, not hand-built projectiles.

Today LaserParticleController already scales its damage at each hit with enemyScalingManager.getScaledDamage. But StationaryLaser, EnemyLaserShoot, EnemyWallShooter and EnemyWindmillLaser each scale their own damage in Start before passing it on, so with any scaling above the base the hit is scaled twice. Mines work the other way: IntervalLandMineDropper scales at spawn time, as the comment in LaserParticleController says. I want one rule. The laser controller already scales at hit, so the owners should pass the raw value. Mines should match: the dropper hands over unscaled damage and EnemyLandMineController applies scaling on each hit. I still need to check that the mine controller does this, or make it do so. Dropping the hit-time scaling in the controller would also stop the double count, but it would leave two different rules in place. One side effect is that mines already placed will now follow later scaling changes. The comments in LaserParticleController and the dropper must be updated.

The existing test missed the bug because it called setDamage on a mine and on a wall laser directly, skipping the owners. I'll raise scaling once at the start of the test. Then I'll drive the rammer, a landMineDeadEye dropper destroyed right after it places a mine, and a laserDeadEye, healing between each. After every hit the test asserts health is 1, which pins each hit to a single scaled amount.